In the payment intent theory test, the parameter that picks which operation to run (purchase, refund or void) is named `job`. That name says little and clashes with the "operation" wording used elsewhere. Rename it so the test reads clearly, with its cases and assertions unchanged.

Today `PaymentIntentOpensThePaymentApp` takes `job` and `paymentType` from InlineData rows such as ("purchase", "PAYMENT"), ("refund", "REFUND") and ("void", "REVERSAL"). It switches on `job` to build the intent from the matching `EFT` initiation method. The word "job" is vague. Alongside this, the engine comment is losing its "one job a command" phrasing and the Scanner constructor is getting a camelCase parameter, so this is part of a general naming cleanup. I'm choosing `operation` because it says what the value selects.

The parameter is only referenced in the signature and in the switch expression, so those are the only places to change. It's a plain rename. The InlineData values, the request objects, the "com.example.shop" and "myshop" arguments and the switch arms stay as they are. xUnit binds InlineData by position, so the rename cannot change which values reach the test. The display name of each case will read "operation" instead of "job". No new test is needed, but all three existing cases should still pass unchanged.